When btnCount is 3, dropping any dragged part into place starts the label sequence. The machine0 slide and the hanger sound run even if the dropped part is not the label. Only dropping the label should start that sequence, so other parts keep their own behaviour.

At present moveObjects in FrontPartsAdjustment2 chooses the label path from btnCount alone. Whenever btnCount equals 3, it tweens machine0 to a local x of 6.56 over 2 seconds and plays hangerSound, whatever object was passed in. The doc comment says the bonut path is picked by the object's name, so the label path is the only one that ignores which part was dropped. At count 3, dropping another part probably triggers the label animation and sound in error. I'll add a name check so the branch needs both btnCount == 3 and obj.transform.name == "label". That keeps the existing btnCount gating instead of switching entirely to name-based dispatch, which might break other counts. I'll update the doc comment to match.

The sound is a related problem. In the other moveObjects, the branch where objCounter is greater than 1 resets the counter and re-enables the buttons, but it leaves hangerSound playing. I'll stop the sound there as well. A test should check that dropping a non-label part at btnCount 3 leaves machine0 where it is and plays no sound, and that dropping "label" still does both.